The two nested-explode loops in the SelretoBlock code, one collecting geometry and one collecting definition names, are harder to read than they should be. Each casts the element to IGH_GeometricGoo only to read its TypeName, and the exploded child block sits in a local whose name, r218Block, is unclear and says nothing about its role. Please tidy both loops so they read plainly and match each other, without changing which blocks are found or what gets added to the flattened output.

Both loops walk clonedGoos and check whether each element's TypeName is "Block". To read that property they first cast with `as` to Grasshopper.Kernel.Types.IGH_GeometricGoo. The property probably already exists on the element's static type, since the goos come from a block definition and TypeName is a goo-level member, so the cast looks redundant. It is also fragile: a goo that is not an IGH_GeometricGoo would turn the `as` into null and throw on the property access instead of simply failing the comparison. Calling goo.TypeName directly is shorter and drops that failure mode. I still need to confirm that clonedGoos is typed so that TypeName resolves without a cast, or the edit will not compile.

The local r218Block gets a name that describes it, nestedBlock, in both places. It is the child SelretoBlock found inside the current definition and then exploded recursively. I am keeping everything else in each loop as it is: the `as SelretoBlock` with its null check, the IsEfBlock branch choosing between ExplodeEfInstanceNested and ExplodeInstanceNested (or the Name variants), and the arguments efInstanceDef, instanceDef and xform. That way a Block goo that is not a SelretoBlock still contributes nothing, as the comment says.

Since this is a rename plus a cast removal, behaviour should match for every element that is a geometric goo. Any test should pin down that exploding a block with nested Rhino and ef blocks gives the same flattened geometry and name lists as before, including the non-SelretoBlock case, which adds nothing.